The end-to-end UI tests cover opening the global map, but nothing checks the full troop-sending flow against another player. The path is: pick another active user's sector on the map, open its menu, choose reinforcement, and send troops. Pressing send with nothing selected should be refused with an alert and send nothing. Sending a few troops should create a march that the server also keeps. That march should then appear in the command centre's moving units, where cancelling and confirming sends it back home. Without such a test, regressions in this chain go unnoticed.

The test class already drives the app on the main thread through `_start.OnMainThread` and waits on conditions with `WaitFor`. It has a helper that opens the map, and `Opened<TView, TContext>()` returns the context of an open popup or form. An existing map test's cleanup closes all popups and returns to the sector with `AppViewModel.MainScene.OpenSector()`. I want a new fact in the same style that covers sending troops to someone else's sector end to end.

First I need a target. I wait until `map.Sectors.Contexts` holds a sector whose `NoteId` is not `AppModel.UserId` and whose note in `AppModel.UserNotes` has `MapStateId.Active`. I take that sector's id as the target and call `OpenMenu()` on it. Once the `GlobalMapSectorMenuPopup` is up, `OnReinforcement()` opens the `TroopsSendingForm`. I wait until its `KindIdFilters.Filters` is non-empty, which probably means the unit lists have loaded. To find the march I look in the user's units, read under `AppModel.ReadUser()`, for one whose `TargetUserId` matches the target. A small lambda keeps this readable, and I re-evaluate it each time rather than caching it.

The refusal case comes first. I click send with nothing selected, wait for `AppViewModel.Alerts.OpenedPopupType` to become `AlertPopup`, and assert that no march exists. Then I close the alert, press the first troop's increase button three times and send. I check the client side through `StateMovingForward` on the local unit. I also check the server by looking in `_start.Server.Methods.UserGameData.WorldData.Units`, because a client-only optimistic unit would otherwise pass.

For the command centre I could drive the bottom menu's buttons. Opening the form directly is simpler and less brittle: I call `AppViewModel.Forms.Open(FormType.CommandCenter, ...)` with a `CommandCenterContext.State` built from a `UserRef<SceneObject>` on the user's building of type 110. I take 110 to be the command centre, but that id needs a check. Then I set `TabIndex` to `Tab.MovingUnits` and wait for an item whose `MoveProgress.CancelVisibility` is true. Waiting on visibility, not just on the list having items, makes sure the entry can actually be cancelled. I click cancel, wait for the confirmation alert, and invoke `FirstButtonClickCallback()` on the `AlertPopup` context. I am assuming the first button is "yes", which is worth checking against how the confirmation is built. The final assertion waits for `StateMovingBack` on the march.

Cleanup matters more here because this test opens a form, alerts and popups. The `finally` block closes alerts and popups and drains `AppViewModel.Forms` with `CloseSync()` while `FormsCount` is above zero, then returns to the sector. This way a failure midway does not leave the sending form or the command centre open for the next test. The new usings cover the model units, scene objects, `UserRef`, the troop-sending and command-centre contexts, the map popup, and their views.

The test pins down four things: the empty send is refused and creates no unit; a real send creates a forward-moving unit both locally and on the server; the march is listed with a cancel control in the command centre; and confirming the cancel turns it home. One edge case is that the alert check only looks at the popup type, so any earlier alert would satisfy it. That is why I close the first alert before the step that expects a new one.